The shared project-state and packet enums have been consolidated under new member names, and the main window view model no longer builds because it still uses the old ones and an outdated namespace import. The status bar must keep showing the same labels ("Open", "Closed", "Modified", "Loading"), with the progress bar visible only while loading. Incoming packets must still be handled only when at least one is a read that has not failed.

The project state handler switches on `EProjectState` members that no longer exist: `Open`, `Closed`, `Modified` and `Loading`. The packet handler filters on `EPackageMode.Read`. The vocabulary has moved to `Initialized`, `Design`, `Active` and `Processing` for states, and to `ReadRequest` for outgoing reads. The other view models are moving the same way. The diagram control now treats `Design` as "project closed", and the parameter window builds its read packets with `ReadRequest`. I map the states the same way here: `Initialized` becomes "Open", `Design` becomes "Closed", `Active` becomes "Modified", and `Processing` becomes "Loading" with the progress bar visible. The `using DortaTor.SigmaStudio.Core` import can go, because these types no longer come from there. That is probably the case, and the compiler will confirm it. The Compiled and Saved branches need a check that their members still exist under the same names.

`Processing` is broad. The capture view uses it for compiling, and the parameter window uses it for a clean compile. So "Loading" with a visible bar will also show during compiles, which seems acceptable for a busy indicator. For the packet filter, the comment's meaning stays the same: continue only if some packet is a `ReadRequest` whose status is not `Error`. A test should raise each project state and assert the resulting `ProjectState` text and `ProgressBarVisibility`. It should also check that the packet handler returns early for batches that hold only writes or only errored reads, and proceeds for a batch with one good `ReadRequest`.